If a what's-new item or a resource property has no version, ResourcePropertyKeeper saves it, but reading that data back fails. An empty Version field makes the parse throw, and one such entry breaks the whole load. A null Version should survive a save and load: it should read back as null and leave the other entries intact. The shipped ResourceProperty.dat must still round-trip unchanged. Malformed version strings should keep failing the load as they do now.

The deserializer handles the "Version" key in two places, for what's-new items and for resource properties. Both call Version.Parse(value) on the raw text. When a Version is null it is probably written out as an empty value. Version.Parse throws on an empty string, so any stored null makes the next load fail. The existing comment already accepts that a malformed version fails the whole load. An empty one is not malformed, though. It is simply how a missing version looks on disk.

The smallest fix is in the reader. If the value is null or empty, I set Version to null. Otherwise I keep calling Version.Parse, so truly bad strings still throw. I could switch to Version.TryParse, but that would quietly turn garbage into null and hide corrupt files, and the existing comment treats throwing as the intended behaviour. I could also change the writer to leave the key out, but that would change the file format, and the shipped ResourceProperty.dat has to round-trip byte-for-byte. I apply the same guard in both switch branches so items and properties behave the same way.

The test extends the existing round-trip test. It first checks that saving the loaded shipped data reproduces the shipped text. Then it nulls the first what's-new item's Version and the first resource property's Version, saves, and reads the file back through the private static Deserialize using reflection. It checks that both versions are null, that the item count is still 23, that there is a single resource property, and that its FileName is still "UserManual.pdf". Together these show that the nulls did not break the parse or disturb the other fields.